When an icon's PNG file is missing, the fallback marker is always the same blue circle. Any screen with several missing icons ends up showing identical dots, so users cannot tell the entries apart and developers cannot easily spot which icon is absent. Each missing icon should get its own colour, and the same icon should get the same colour every time, so the placeholder markers stay recognisable across runs.

Right now `ImageResourceAccess` builds a path from the icon name, reads the PNG if it exists, and otherwise calls `DrawMarker(size)`. `DrawMarker` clears a transparent surface and draws a filled circle at 0.4 of the size with a white outline. The fill is hard-coded to `new SKColor(0x1E, 0x88, 0xE5)`. Because the marker never sees the icon name, every missing icon renders the same. That is the whole cause.

I'll pass `iconName` into `DrawMarker` and derive a hue from it. I considered picking from a small fixed palette, but a hue computed from the name spreads colours more evenly and needs no table to maintain. I'll use a simple string hash: multiply by 31 and add each char. I'm deliberately not using `string.GetHashCode`, because it is randomised per process in .NET and the colours would shift between launches. The `int` arithmetic can overflow and go negative. I'll take `Math.Abs(hash % 360)`, where the modulo runs first, so the result is always in 0–359 and `Math.Abs` never sees `int.MinValue`. Saturation 80 and value 90 through `SKColor.FromHsv` keep every colour vivid enough to show against the white outline. Size handling stays as it is, still defaulting to 32. I'll update the class summary comment to mention the name-based colour.

A test should check three things. Drawing the same name twice should give byte-identical PNGs. Two different names should generally give different fill colours. A name whose hash overflows should still produce a valid image.